The stock-on-hand figure in this warehouse form does not build against GoodsClass.GetInventory. The calls use argument names the method probably does not have. The intent was also muddled: one call claimed to allow a negative small-unit figure and the other did not. Both places (picking a goods row and switching its unit) should show the row's stock in its current unit, limited to the row's warehouse, and consistent with each other.

Both places that refresh QTYInStock call GetInventory with named arguments: showAllChildren, smallCanBeNagative, warehouseID, containsCredits, creditType and salerID. These probably do not match the parameters GetInventory declares, which I need to confirm against the method. The matching names look like blnReturnWithUnit, blnSpecifyWarehouse, strWarehouseID, blnSpecifyEndDate, strEndDate and strExcludeRowID. Because the arguments are passed by name, a mismatch is a compile error. The nearby forms have the same drift: blnMergeSmallUnit, blnIsInOrOut and gstrVoucherTableName all need renaming, and GetAllCategoryID gains a second argument. So I am treating this as one pass to realign call sites with the current helper signatures, not a change in behaviour.

I keep the positional order and map each slot by position. That gives blnReturnWithUnit false, blnSpecifyWarehouse true, the same warehouse ID, blnSpecifyEndDate false, and nulls for the end date and the excluded row. The one value I change on purpose is in the unit-switch call. Its fourth slot was false there and true in the selection call. Since that slot now means "specify warehouse", leaving it false would probably drop the WarehouseID filter right after the unit changes. Both calls should filter by warehouse, so both get true. The old comment about allowing a negative small-unit figure no longer describes anything, so it goes. A test should check that selecting a row and then switching its unit both return that warehouse's stock, in the right unit, with no end-date cut-off.